The HART response validator still lives in the `Velledex.VELRANEX.Communication.Hsi.Common` namespace and imports `Velledex.VELRANEX.*` namespaces. The rest of the HSI communication code is moving to the `Velledex.CCS` root. This file needs to follow, so that it resolves its dependencies and stays consistent with its siblings.

The validator currently declares `Velledex.VELRANEX.Communication.Hsi.Common`. It pulls in DotNet interfaces, logging interfaces, status types and HSI interfaces, all from the `Velledex.VELRANEX` root. Its sibling files in the same Hsi.Common area are being re-rooted under `Velledex.CCS`. These include the request processor, the request queue and the per-device queue router. Once they move, the old using directives here would point at namespaces that probably no longer exist, and the build would break. Any caller that references the validator through its namespace would also need the new name.

This is a pure rename. I only swap the `VELRANEX` segment for `CCS` and leave the rest of each namespace path and all type names alone. I am not adding aliases or shims, because every related file moves at once. The type name, the logic and the imports from `System` and `System.Linq` stay as they are. I still need to search the project for any leftover `VELRANEX` references in code and project files. The real test is a clean compile across the solution, plus the existing validator tests passing unchanged.